Scale-label barcodes (13 digits: a 2-digit flag, a 5-digit product code, a 5-digit value and a check digit) do not find products that are defined in the product list under the 7-digit code, meaning flag plus product code. Some stores define their scale products that way. Those products should be found from the label like any others, and lookup by 5-digit code or PLU should still work.

Today, once the flag matches FlagsW, FlagsQ or FlagsA, the lookup tries PLU first with the 5-digit product code, then PLU with leading zeros trimmed. Only after that does it try byCode with the 5-digit code, then byCode with the trimmed code. It never tries the first seven characters of the label. A product whose code is stored as flag plus product code therefore gets (null, null) and cannot be sold from the label.

I'll put a byCode lookup on code[..7] first, since that is the most specific match. After it come the 5-digit code and the trimmed code in byCode, and PLU goes last. That order also changes precedence: a direct code match now wins over a PLU match. This matters when one number happens to be both some product's PLU and another product's code. The value parsing from positions 7 to 11 and the gram/count/amount branches stay as they are, and the class summary needs a line noting the three ways a product is found.

Tests should cover a product stored under the 7-digit code, one under the 5-digit code, one under the code with leading zeros trimmed, and one reachable only by PLU. Each should return the right product and value for each flag type.